The journal and GL-account row classes carry an unexplained "A" suffix: ACCJournalA, AccJournalAccountA, the navigation properties ACCJournalA and AccJournalAccountAs, and AccBSMapping's ACCJournalAs. Their tables, dbo.ACCJournals and dbo.AccJournalAccounts, and the backing fields have no suffix, so code reads inconsistently and is harder to follow. I want these types and properties to be called ACCJournal, AccJournalAccount, ACCJournal, AccJournalAccounts and ACCJournals. The rename must not change how the journal, its accounts and its bank-statement mapping stay linked, or which property name change notifications report.

Today AccJournalAccountA maps dbo.AccJournalAccounts and has a nullable JournalID plus an EntityRef held in _ACCJournal and exposed as ACCJournalA. The setter follows the usual two-sided pattern. It nulls the Entity before removing the account from the old journal's AccJournalAccountAs, assigns the new value, adds the account to the new journal's set, and copies value.ID into _JournalID, or clears it to null. Then it raises PropertyChanged with "ACCJournalA". The JournalID setter throws ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned. The journal class, ACCJournalA, mirrors this with an EntitySet whose attach and detach callbacks set the account's reference.

The "A" suffix is unclear and appears nowhere in the table names or the private fields. The fields are already _ACCJournal and _AccJournalAccounts, and AccBSMapping's field is already _ACCJournals. So the cleanest fix is to drop the suffix everywhere it appears in public names. I also considered adding aliases or wrapper properties under the new names and keeping the old ones. I reject that because it leaves two names for one association, and the suffix stays in the mapping metadata. A straight rename keeps a single spelling.

Several strings must move with the identifiers, and the compiler will not catch them. LINQ to SQL pairs the two ends of an association by the AssociationAttribute Name. "ACCJournalA_AccJournalAccountA" on the account's reference has to become "ACCJournal_AccJournalAccount", and the journal's EntitySet must use exactly the same string. If they drift, the two ends stop pairing into one relationship. The journal's reference to AccBSMapping is named "AccBSMapping_ACCJournalA". It becomes "AccBSMapping_ACCJournal", and the attribute on AccBSMapping's ACCJournals set must match it; I still need to check that attribute. The literal passed to SendPropertyChanged must become "ACCJournal" so that bindings and listeners keyed on the property name keep working. The Storage values name fields that do not change, so they stay as they are.

Beyond this file, the journal class needs renaming: its type, constructor, EntitySet element type, and attach/detach parameter types. The calls into previousValue.AccJournalAccounts and value.AccJournalAccounts depend on that rename. AccBSMapping's EntitySet type and its ACCJournals property name must change too. The data context probably exposes a Table of journals and account rows, and I need to check it uses the new type names. Any form or posting code that queries or builds these rows will need its references updated. I also need to update the XML doc comments that mention the old names, so they describe the same behaviour under the new names.

The behaviour should stay exactly the same, including its edge cases. The setter still runs when an unloaded reference is assigned the value it already holds, so the first link always registers. The nested assignment from the journal's attach is still a no-op because Entity already equals value. A journal not yet inserted still gives its current ID, 0, to the account's JournalID. Clearing the reference still sets JournalID back to null.

A test should check that the context's mapping builds without errors and that each association pairs with its other end under the new names. It should assign an account's ACCJournal and assert that the account appears in the journal's AccJournalAccounts and that JournalID equals the journal's ID. It should then set the reference to null and assert that JournalID is null and the account has left the set. It should assert that setting JournalID directly after assigning the reference throws ForeignKeyReferenceAlreadyHasValueException. Finally, it should confirm that PropertyChanged reports "ACCJournal".